Completing a noon report starts the save without waiting for it. If the save throws, the busy indicator stays on for good and the exception goes unobserved. Completing a report should finish the save, surface any failure, and always clear the busy state.

CompleteNoonReport validates the form and merges the fuel ROB rows into _noonReport.Entity. It then calls SaveAsync and drops the returned Task into a local it never uses. SaveAsync calls AddIsBusy, awaits NoonReport.Save when NoonReport is not null, and then calls RemoveIsBusy. If Save throws, RemoveIsBusy never runs and the view stays busy. The exception also lands on a Task that nobody observes, so the failure vanishes silently. The sibling view models in this namespace follow the same fire-and-forget pattern, so I'm fixing them all the same way.

I'll make CompleteNoonReport async void and await SaveAsync. Async void is acceptable here because this is a command handler at the UI edge, so an exception now reaches the UI synchronization context instead of vanishing. Inside SaveAsync, a try/finally around the Save call makes RemoveIsBusy run in every case, including when NoonReport is null. A test should make Save throw and then check that RemoveIsBusy still runs, meaning the busy count returns to its starting value. A second test should confirm that nothing is saved when Validate fails.